The grid parameter of SelectAllAnalysisAndOpinionPaperByAnalysisAndOpinionPaperCategoryIDorNot is named as if it held paper categories, but the grid it fills lists papers. The name should say what the grid holds, so callers and readers aren't misled about what ends up in it.

Today the method takes a GridView called AnalysisAndOpinionPaperCategoryGrid. It builds three SqlParameters: @Action, @AnalysisAndOpinionPaperTitle and @UpdatedBy. It then passes that grid to ObjSql.GdBind_SNO with Mst_Sp_AnalysisAndOpinionPaperData. The procedure and action deal with papers, not categories, so the parameter name is probably a leftover from the category class. The same mislabeling appears in sibling classes for workshops, conferences, conclusion papers, best-selling reports, banners and CMS, and those are being cleaned up alongside this one.

I'm renaming the parameter to AnalysisAndOpinionPaperGrid and updating its one use in the GdBind_SNO call. I'm leaving the long method name alone, even though "ByCategoryIDorNot" is awkward, because callers depend on it. Positional callers are unaffected by a parameter rename. Any caller passing the argument by name would break, so that still needs a look. Behavior doesn't change, so no new test is needed beyond the project still compiling.